The scan-data loaders no longer build against the current definitions of the shared scan-loading types. The Angie v1.6 loader still builds its result with positional constructor arguments, and the RTH loaders still pass the image-info flag under an old argument name. The loaders should compile again and return exactly the same results as before, so scans keep loading with no change in behaviour.

In the Angie v1.6 loader, the method that loads the jaws returns a `ScanDataLoadResult` built with positional, named constructor arguments: the scanner program version, the lower and upper jaw image lists mapped through `LoadImagePair`, and null for both distortion coefficient sets. `ScanDataLoadResult` now probably exposes settable or init-only properties rather than a positional constructor, so that call no longer matches. I will switch it to an object initializer that sets the same five members to the same values. When `Jaws`, `LowerJaw` or `UpperJaw` is missing, the null-conditional chain still leaves the list null. The image-pair helper already passes `IsInfrared`, which is the right name. I will write its check as `imageType == ScannerCameraImageType.NearInfrared` so it matches the RTH loaders. For a single enum constant this means the same as the `is` pattern, so behaviour stays the same.

The RTH v1.5 and v1.6 loaders need the same care. They pass `isMonochrome:`, which needs to become `IsInfrared:`. They also declare `colorMatrices` and `niriMatrices` with `var` from a conditional whose other branch is `null`. If `CameraMatrices` is a value type, that conditional has no natural type, so I will give the declarations an explicit `CameraMatrices?` type. A test should load a sample scan and check the program version, both jaw image lists (null when a jaw is absent), null distortion coefficients, and `IsInfrared` being true only for near-infrared images.